The menu tests reach into the game's internals instead of playing it. The sound-toggle test calls the sound manager's voice playback directly with made-up clip paths. The offline parents-area test changes the global platform setting and then puts it back. So they check calls the tests make, not what a player meets. The tests should drive the menu only through taps and waiting, and assert on what the game itself does.

Right now the sound-toggle test mutes, then calls SB_SoundManager.instance.PlayVoice with "Localised/VO/x" and "Localised/VO/y" and checks the printed "Voice:" lines. That shows the manager tags a voice as muted. It does not show that any real narration is muted on this screen. The parents-area test sets SB_Globals.PLATFORM_ID to Samsung, wraps Enter in try/finally and restores GooglePlay. That is global state a test should not have to touch, and it checks a platform the run is not on.

For the sound test I want to let the screen's own narrator prompt, Localised/VO/Narrator/vo_menu_tapclock, fire by itself. I wait 15 seconds while muted and expect the "(muted)" line. Then I unmute, wait 15 seconds again, and count lines. There should be two lines with the "Voice: …vo_menu_tapclock" prefix and exactly one of them muted. Counting, rather than just checking that the line was printed, pins that the prompt plays once in each window. It also pins that the unmuted play really drops the muted tag. The risk is timing: if the prompt repeats more often than 15 seconds, the counts break. I'll probably need to check the prompt's interval.

For the parents area I drop the platform override and rely on Host.Online = false alone. The test keeps its checks that more_games_btn and rate_app_btn are absent, that redeem_code_btn moves to -81 and that promo.html loads. I still need to confirm that being offline is what hides those buttons on the default platform. Once SB_Globals and SB_BuildPlatforms are gone, the bare ValnoNor using is probably unused and can go. Other suites are dropping tests that drive internals in the same way.